Several timer fields in the card and game-mode scripts have names that describe something else. The sniper ultimate's "deactivate" timer actually schedules its next shot, and a comment has to explain this. The names should say what each timer is for, so the code can be read without that comment.

In SniperUltimate, Update fires Shot() while activado is true and Time.timeSinceLevelLoad is past nextTimeDesactivate. Shot() increments shotCounts, pushes that field forward by msBetweenShots / 1000, and clears activado once shotCounts reaches numProjectiles. So the field is the time of the next shot, and the existing comment admits the name is misleading. I'll rename it nextShotTime and trim the comment. This is a pure rename: comparisons, the millisecond-to-second conversion and the stop condition all stay as they are.

The same mix-up shows up elsewhere. Reflex uses a field called nextShotTime to mark when the slow-time effect ends, after msDuration. It should be nextTimeDesactivate. GameModeController's nextBulletTime triggers the 10-second terrain change, so I'll call it nextTerrainChangeTime. Behaviour should not change, so a test only needs to confirm the shot spacing and count, the Reflex end time, and the terrain cadence are unchanged. Any other references to these private fields probably need a look too.